Several export/import settings dialogs no longer build against the current utility and localization code. The file-dialog helpers are imported as if they were a namespace, and the localized-resource lookup is still reached under its old class name. Both the success messages after exporting or importing settings and the print-tab caption in the NC drill chart dialog depend on that lookup. The dialogs should compile again and behave exactly as before: the same messages on success, nothing when a save is cancelled, and the same tab header.

This dialog imports Renrano.Utility.Dialog.FileDialog with a plain using directive, which only works if FileDialog is a namespace. It also calls ResourceLookup.GetResource in three places. Two of those calls pass a ResourceLookup.Message value (MSG567 after a successful export, MSG695 after an import). The third passes the string key for the NC drill inch chart print tab header. The helpers are probably now members of a static FileDialog class, and the lookup is reached as LM, so these references no longer resolve.

The smallest correct fix is to turn the import into a using static of Renrano.Utility.Dialog.FileDialog and to route each lookup through LM.GetResource, with LM.Message values for the two message lookups. I am not reworking the call sites or adding local aliases. The sibling dialogs need the same two edits: the net list dialogs, the IDF and DXF/DWG dialogs, the Gerber dialog, and the importer that warns with QCAD_Message_Common_Error_DataError. Keeping them identical keeps the codebase consistent. In one net list dialog, the Renrano.Interface.Controls.ColorSetting import appears to have become unnecessary, so I can drop it there. I still need to check that LM is reachable from each file's usings. I also need to check whether the remaining qualified calls, such as FileDialog.CreateSaveExportSettingPcbIdfFileDialog in the other dialogs, still bind once FileDialog is a type.

Behaviour must not change. The completion message still shows only after the export reports success, and a cancelled save still shows nothing. The import path still rebuilds the root control through _refresh_control before showing MSG695. _refresh_control still adds exactly one print tab to each freshly built NCDrillChartSettingControl. Tests should pin down the following. The success message resolves to the same localized text under the new accessor. No message appears when the exporter returns false. After repeated imports, the print tab header matches the localized caption and appears exactly once.